The documents service base class says it keeps no per-request state in fields and holds each call's repository context and business transaction in locals, so it is meant to run as one shared instance serving concurrent calls. Nothing declares that hosting model, so it runs under the WCF defaults. Make it run as a single instance that handles requests concurrently, matching the Common and AppProfiles services.

Today `DocumentsServiceGenerated` is an abstract partial class deriving from `SOA.ServiceImplementationBase` with no `ServiceBehavior` attribute. WCF therefore creates instances per session and lets only one call at a time into each instance. That ignores the class's own contract in its summary comment and differs from the Common and AppProfiles generated services, which are being moved to `InstanceContextMode.Single` with `ConcurrencyMode.Multiple`. I put the attribute on this base class rather than on each concrete host. The attribute is probably inherited, so derived services get the behaviour without repeating it, and the declaration sits next to the comment that justifies it. Still, I need to check that the concrete subclass or its host configuration does not override it.

I also drop `partial`. That only compiles if no other partial declaration of `DocumentsServiceGenerated` remains. Any operations from such a part have to live in this file now, so I still need a look at whether one exists. This is why I bring in the Framework contract namespaces (Idp, RealEstate, Tenders, TenderEvaluations, Translations) and `Entities.TenderEvaluation`. `BusinessTransactionResponseMessage` gets an explicit alias because a type of that name probably exists in more than one imported namespace.

The risky edge is any instance field in the base class or its subclasses, including lazily cached helpers. Under a single concurrent instance those would be shared across threads, so each one needs a look. A test should host the concrete documents service and assert the resolved service behaviour reports Single instancing and Multiple concurrency. It should also issue overlapping calls such as `GetOwnersByFileHashName` and check that their results do not interfere.